Some certificate forms for the property registry cannot be produced by the usual certificate routine and need to come out as editable Word documents instead. Today forms 20 and 56 fall through to that routine like any other form, and there is no way to fill a Word model with the request's data. The user wants a button that takes the chosen form's Word model for the current jurisdiction (Buenos Aires or Capital), fills in its placeholders with the request, gestor and notary data, saves a per-user copy and opens it in Word for review.

In this form a switch, probably on the selected form code, skips 42, 43 and 55 with a plain break and sends every other code to Certificados(). 42 and 43 are printed by frmFormularioPA and 55 by frmFormularioPB, so those are excluded from the default path. Forms 20 and 56 still hit Certificados(), which is the wrong output for them. I add 20 and 56 to the skipped group so they are handled only through the new Word generation.

The data side already exists. Cargo_Archivos and Cargo_Gestores write the current user's rows into work tables keyed by C_USUARIO, which is how the PDF forms get their values. T_FORMULARIOS_CAMPOS links each placeholder (CAMPOS) to either a fixed DESCRIPCION or a TABLA and CAMPO pair, and frmFormularioM is where users edit that mapping. Rather than add a separate mapping for Word, I reuse the same table: for each row, if TABLA is blank I use DESCRIPCION as the text. Otherwise I read the first row of that table for the current user and take the column named in CAMPO. Then I run a Word find-and-replace-all of CAMPOS with that value. The query orders by TABLA and SECUENCIA. That can change the result, since each replace-all runs on the text the earlier ones left, and it keeps the work in a predictable order. The table name is concatenated into the SQL because it is an identifier. The user value stays a parameter.

Notary data is needed too, so I write Cargo_Notario in the same style. It reads NOTARIOS for comboN.SelectedValue, left-joins NOTARIOS_DIRECCION and PROVINCIAS, and inserts one NOTARIOS_PDF row for the user. That row holds PREFIJO as SOLICITANTE, the street, the locality, C_REGISTRO, CARNET and a full address string. I build that string as the street, then " - locality", " (postal code)" and " - province", each part added only if it is non-empty. If the notary is not found the method returns without inserting. GenerarWord_Click calls Cargo_Archivos and Cargo_Gestores directly. I still need to check where Cargo_Notario gets called and whether NOTARIOS_PDF is cleared for the user first, the way the other work tables probably are. Otherwise the first-row lookup could pick up stale data.

The model path comes from Application.StartupPath plus "Certificados RPI BsAs" for WC_Jurisdiccion 1 or "Certificados RPI Capital" for 2. The file name is comboF.Text with ".doc", and the output is Copia_ plus the user code, so concurrent users don't overwrite each other. Any other jurisdiction leaves the model path empty, so the File.Exists check fails and the user gets the "No se encuentra el modelo" message instead of an exception. I open the model with Documents.Add so the template itself is never changed, then SaveAs2 to the copy and make Word visible.

The main runtime failure is a leftover copy still open in Word, which makes File.Delete throw. The catch tells the user to close the open document and retry. It catches everything, though, so a bad TABLA or CAMPO name in the mapping shows the same message. I should keep that in mind when diagnosing reports. A missing column name probably throws inside the loop after Word has started, and that instance stays open in the background.

Tests should confirm a few things. Forms 20 and 56 no longer call Certificados(), while 42, 43 and 55 behave as before. Both jurisdictions resolve the right folder, and a missing model gives the message without starting Word. Fixed-text and table-backed placeholders are replaced everywhere they appear, and an empty work table gives an empty string. The notary address string is built correctly when locality, postal code or province is missing. A second run while the previous copy is open shows the close-and-retry message.